Text from configuration, imported data and other components names the connector direction and the usage status in many spellings: English and German words, different casing, and other terms for the same idea. Parsing these by name fails unless the text matches the one canonical member name. Every one of these spellings should resolve to the existing value, and the stored numbers must stay the same.

Today the status enum in Cyvofen.Core.Interfaces has only None, Useable, Outdated and Blocked. DataDirection has only In and Out. A name lookup such as Enum.Parse works only with those exact names. So "Input", "OUTPUT", "Write", "Veraltet" or "disabled" probably throw or fall back to a default. I could add a translation table in each parsing caller. Instead I am adding alias members that point at the existing values. Any lookup by name then accepts them without touching call sites, and the numbers do not move: In and Out stay the first two values, and Useable, Outdated and Blocked stay 1, 2 and 3.

There is one edge case. When a value has several names, ToString and any name-based serializer may return an alias instead of the canonical name. Also, Enum.GetNames now returns extra entries for the same value. Code that fills lists from these, or writes names out, still needs a look. A test should parse every alias and check that it gives the canonical value. It should also check that the underlying numbers are unchanged.